Structural foundations need a component class. Foundation slabs should get the same class that other slabs get. Piles and footings should be classified by their family and type name. Also, the component code lists are unset until something fills them, so lookups that run first can hit empty or null lists.

Today CodeItemSelectors2 declares builtInItems and ruleSetItems as static lists with no initializer. Anything that reads them before some setup step runs sees null. I will initialize both at declaration from ComponentCodes.txt through CodeItem.Load. That matches the system-code lists in CodeItemSelectors, which are being made to load SystemCodes.txt the same way. Both lists load the same file. I need to check whether any later code reassigns them, and whether the rule-set list is later meant to diverge. A test should confirm both lists are populated without any explicit setup.

For foundations, the element type decides the class. If ElementType is a FloorType, it is a foundation slab, and I return the slab string, ResourceStrings.LookupString(179728). I am assuming that ID matches what slabs already use, and I need to verify that. Otherwise I fall back to ClassifyName on FamilyAndType so piles and footings come from their names. I still have to wire ClassifySiteElement into the category dispatch. Tests should cover a floor-type foundation and a named pile family.